Dates written as ddmmyyyy, such as 31121999 in a CSV import, come out with the wrong year: the year is read from only two of its four digits. Dates in this compact form should import with the full four-digit year.

The comment above the Danish-style date check says it handles ddmmyy or ddmmyyyy, but the pattern is just three pairs of digits with no anchoring. On "31121999" it matches "311219", so the day is 31, the month 12 and the year comes from "19". The last two digits are dropped. I'll change the third group to accept four digits or two, trying four first so ddmmyyyy wins. I'll also add lookarounds so the match can't start or end inside a longer run of digits. Six-digit ddmmyy should still match. Runs of other lengths, like seven or nine digits, no longer give a partial match. That looks right, but it is a change in behaviour.

The code after the match turns group 3 into a year. I need to check that it takes a four-digit value as it is and only expands two-digit years. The test should go through the real CSV path with a ";" delimiter and a "Date" column mapped. It reads the value with GetDateTimeOrNull and asserts exactly 31 December 1999.